The burn and data task code refers to the UI state and error-button enums by names that the framework does not define: Ready, InProgress, Error, Warning, ErrorOccurred, eOkOnly, eRetryCancel, eRetryOnly, and Retry and Cancel. That code should build against the framework without changing the existing values or what they mean.

TaskUIState has only Normal, Progress, ErrorDuringProgress, ErrorAtStart and Complete. ErrorButtons has only OkCancel, RetryCancel, CancelOnly and OkOnly. The callers use other names for the same states. For example, the drive-lock error sets TaskUIState.ErrorOccurred and builds its buttons from Retry and Cancel. I could rename every caller, but I would rather add aliases that equal the existing values, so the stored numbers and the template's existing cases stay the same.

Ready maps to Normal and InProgress to Progress. Error maps to ErrorDuringProgress, while Warning and ErrorOccurred both map to ErrorAtStart. ErrorButtons is not a flags enum, so Retry and Cancel only make sense when combined. I set both to RetryCancel, because RetryCancel OR RetryCancel is still RetryCancel. I will also switch the lock-error caller to plain RetryCancel. eRetryOnly is the one new value, 5. The error panel template probably has no case for it yet, so I still need to check that.